The staff sign-in kiosk form has several small faults that build up on a machine left running all day. Each rebuild of the signed-in list drops the old entries without freeing them. With the signed-in list turned off, the prompt after a sign-in never closes. Offline sign-ins made by fingerprint lose the fingerprint. A retry that asks for another choice shows an empty option panel. Cancelling the close prompt leaves the form no longer following the Windows clock. A failed auto-restart blocks later ones, and the form's timers are never freed. All of these should behave correctly.

In RefreshSignedInPlanel, panelSignedIn.Controls.Clear() only detaches the entries. Their window handles stay allocated, and on a kiosk that rebuilds the list after every action this grows without limit. I will dispose each child instead. A WinForms control that is disposed leaves its parent, so looping on Controls[0] until Count reaches 0 empties the panel. The early return when Settings.ShowSignedIn is false skips the work that normally ends the touch state, so the user-control panel stays visible. Calling ResetState() before returning fixes that. The offline-action builder sets nFingerprintID, or nulls it when there is none, and then calls SetnFingerprintIDNull() again unconditionally. That second call has to go.

In the options handler, flowSelectOptionBody.Controls.Clear() runs after every outcome. That includes a retry that has just filled the panel with new buttons. I will clear only when bResetTouchState is true. The closing handler probably unsubscribes SystemEvents_TimeChanged before it asks for confirmation, so a user who answers No keeps the form but loses clock updates. I still need to check that. Subscribing again on the cancel path is the smallest fix, and it avoids reordering the close sequence. In the restart catch block, _bAutoRestarting probably stays true after a failure, which would block every later attempt, so I reset it there. In Dispose, the three timers _tmrUserControlDelay, _tmrClock and _tmrUpdateServerTime are not in components, so I dispose them explicitly. Other forms in the project get the same treatment by creating their timers with a components container.

Tests should pin several things down:
- After a sign-out, ticking tmUserControlDelay_Tick leaves the old entry disposed.
- With ShowSignedIn off, the same tick hides panelUserControls.
- An offline sign-in by fingerprint stores a non-null nFingerprintID.